In the Excel export, a cell that has its own text style keeps the style's colour but loses its base role's font when that style only changes the colour. A grid header cell with black text, for example, is no longer bold. A colour-only override should keep the role's weight and size, as a bold or italic override already does.

Today, when a cell style sets TextColor, Bold or Italic, the code builds a new font. It takes the base font id from the base role's cell format only when Bold or Italic has a value. If only the colour is set, it starts from font 0, the plain font. So a header role whose font is bold ends up plain once a style gives it a colour. The fix is to always take baseFontId from the cell's fontId attribute. I'm not adding a special case that merges the bold flag back in, because the base font may carry other properties, such as size, that would also be lost.

Because baseFontId is part of the key, equal overrides on the same base still share one font. Colour-only overrides on different base fonts now get separate fonts, which is correct. A test should render a grid whose header cell has its own style and check that the font referenced by that cell's xf in styles.xml still has a b element.